In the view code that handles focus, the local that holds the camera's culling bit is named `num`, which says nothing about what it is. Rename it so the code reads clearly and matches the descriptive naming going into the rest of the codebase. Behaviour must stay exactly the same.

When focus changes, the handler shifts 1 left by `this.CullingMask` into a local called `num`. That local is then ORed into `cameraService.Camera.cullingMask` when focused, or masked out with its complement when not. The comment above it explains that `CullingMask` is used as a layer index and not as a mask, and that is exactly what makes `num` confusing. A reader has to work out that the shifted value is the single bit for that layer. I'm naming it `layerBit` so it lines up with the comment. The shift, the OR and AND-NOT logic, and the recursive layer assignment through `LayerMask.NameToLayer(this.LayerMaskName)` all stay untouched.

Other files are getting the same treatment, turning `num`, `str` and `service2` into meaningful names. So this is one piece of a wider cleanup, not a fix. The rename is local to this block, so nothing else in the file needs to change. I'm not touching the `CullingMask` property itself: it is probably referenced elsewhere or serialized, and renaming it here would risk more than it gains. No new test is needed. Any existing coverage of toggling focus, checking that the camera mask bit is set and cleared, should still pass unchanged.